When this floating form is closed for any reason it only hides, so closing the owner form or exiting the application can get blocked. Only a close by the user should hide it; owner or application shutdown should proceed normally. Also, releasing the mouse after a drag should end the drag.

Right now OnClosing sets e.Cancel = true and calls Hide() on every close. That is right when the user dismisses the form, because the instance and its history are kept for later. It is wrong when the owner closes or the application exits, because the cancel then probably stalls shutdown. Plain OnClosing with CancelEventArgs carries no reason for the close, so I am switching to OnFormClosing. There I can check e.CloseReason and return early unless it is CloseReason.UserClosing. Every other reason goes through untouched. I will update the summary comment to describe the new behaviour. A test should check that a user close hides the form and keeps it alive, and that an owner or application close actually disposes it.

In OnMouseUp, the drag branch moves the form by the offset but leaves pointLocal at the grab point. Per the old comment, only the click path clears the drag, so a stale grab point stays behind after a move. I am resetting pointLocal to the same sentinel, new Point(-50, -60), at the end of the move branch so both paths end the drag, and rewording the comment to match. I still need to check that the click branch and the mouse-move handler use this sentinel the same way.